The per-frame movement and text-placement code in RankSignScript is hard to follow. Update and LateUpdate compute each coordinate into a throwaway float with a meaningless name like num, num3, x or y. They then copy the transform position into a generic vector, patch one field, and assign it back. LateUpdate also fetches scoreText's position twice in a row. I want this code to read clearly and match the tidier style used in the other game scripts, with exactly the same runtime behaviour: the same sign movement, the same despawn threshold, and the same label offsets.

Right now Update scales GameGlobal.speed by 0.5 and by Time.deltaTime, and caps the result at 0.5. It computes the new x into a local, copies position into vector2, writes x, and assigns it back. Then it destroys the object once x drops below -14. LateUpdate projects the sign through mainCamera, normalises by Screen.width and Screen.height, and writes offset x/y into scoreText and nickNameText. Temporaries are spread around the function. scoreText's position is read twice for no reason, and num and x hold the same posX + 0.01f. Nothing is actually wrong. It is only noisy.

My plan is to rename num to step and keep the cap. I will read position once, subtract step from its x in place, and assign it back. In LateUpdate I will drop the explicit float casts, since int-to-float promotion in the division keeps the result identical. I will reuse one Vector3 named position across both labels and inline the offsets. I keep the per-axis write-then-reread pattern, reassigning after each field. A single combined write might look equivalent, but it would change how many times the transform setter runs. Keeping the sequence exactly preserves behaviour, and the other scripts being cleaned up follow the same pattern.

The edge cases are the ones to guard. The 0.5 cap must stay, the -14 destroy threshold must stay a strict less-than, and the 0.01 and 0.07 offsets must stay the same. The other scripts (GameScoreScript, TreasureScript, GameOvetTextScript, ComboBonusTextScript) get the same treatment. A test should check that a sign moves by the capped step per frame, gets destroyed past -14, and that both texts land at the expected normalised offsets.